The leaderboard cheat check in PlayerSettingsMy refers to the species sentinel by its old name, Fish.Species.NUM_SPECIES. Related enums elsewhere are being renamed, so this check must follow the new sentinel name. It should still reject out-of-range biggest-species values exactly as before.

Right now the validation reads details[BIGGEST_SPECIES] and flags it as cheating when the value is below (int)Fish.Species.ATLANTIC_SALMON or at least (int)Fish.Species.NUM_SPECIES. When that happens it logs "Cheater: leaderboardType" and related details. The Species enum's end-of-range marker is probably being renamed to COUNT as part of a wider enum cleanup. Other places are changing alongside it, such as FishingLine.LineType and Fish.WatchStyle, so after the rename this comparison would no longer compile. I only swap the identifier and keep the bounds the same: the lower bound stays inclusive and the upper bound exclusive. The comment above the check also names the sentinel, so I update it too. That keeps the comment from pointing at a name that no longer exists.

I could hardcode a number or use Enum.GetValues, but either one would change the style of the check for no benefit. The one thing I have to make sure of is that COUNT stays the last member of the enum. If it does, ATLANTIC_SALMON..COUNT-1 covers exactly the same range as before. The rest of the project still needs a search for leftover NUM_SPECIES uses. A test should confirm that the last valid species passes and that the COUNT value is flagged.